The host's drag command can leave the mouse held down. When one of the points along a drag path no longer resolves, for example because the object at that path went away during the drag, the command fails before it releases the button. The game is then left mid-drag for whatever runs next.

The tree printout has a related gap. It gives no screen position for pieces that are dragged over, so a test writer has no way to learn which "x,y" to pass.

Wanted: a drag always ends with the button released, and the printout shows where such pieces stand on screen.

Right now `Drag` walks the points one at a time. For each point it resolves either an object path through `Find` or a literal "x,y" pair. It sets `UICamera.hoveredObject` and calls `EngineHost.SetMouse(pos, true)`, then waits two frames. Only once the loop finishes does it call `SetMouse(Input.mousePosition, false)` and wait two more frames. If anything inside the loop throws, that release never runs. That could be `Find` on a path that vanished midway, which probably throws, or a bad float parse. The input system then believes the button is still down, and the next command or test starts in a broken state.

The direct fix is to put the loop in a try/finally and move the release and its two frames into the finally. The failure still propagates to the caller, which is what I want, and the drag is still closed. I considered catching the error and skipping that point, but that would hide a bad path from the test. The release in the finally keeps using `Input.mousePosition`, so the button comes up wherever the mouse last was.

For the printout, pieces that can be dragged over now carry a `SphereCollider` (the bullet prefab is one). So in `Print` I will append an "[at x,y]" entry for each sphere collider, taken from `CameraOf(go).WorldToScreenPoint` and formatted with the invariant culture so it matches what `Drag` parses.

One thing needs a look. In `Drag` the code guards against `CameraOf` returning null, but this new entry in `Print` does not. I need to confirm that every object with a sphere collider sits under a camera, or the whole printout could fail.

A test should start a drag through a path that disappears partway and check that the button ends up released.